In the layout editor, invoking "remove element" while no element is selected causes a crash, because the command is called with a null element. It should instead do nothing quietly, leaving the layout unchanged, so that users can press remove without first selecting anything.

RemoveElement is built with ReactiveCommand.Create and takes an ElementViewModel. It removes that element from this.Elements and then calls element.Dispose(). When nothing is selected, the editor passes in null. The Remove call is probably harmless with null, since a collection remove just reports that nothing matched, though I should confirm that for the actual collection type behind Elements. The Dispose call, however, dereferences null and throws, and that exception then surfaces through the reactive command pipeline.

The smallest fix is to dispose conditionally with element?.Dispose() and leave the Remove call as it is. An early return on null would do the same job. A can-execute observable tied to the selection would be heavier, because the command gets its parameter at invoke time and there is no selection property here for it to watch. I will add a comment explaining why null is expected. A test should run RemoveElement with null, check that it does not throw and that Elements keeps its count, and also check that a real element is still removed and disposed.